When a holiday's start date is moved later, through either the ValidFrom property or SetValidDates, its list of dates, description and next occurrence keep showing the old range. They should reflect the new range at once. Otherwise users see dates before the holiday is valid, e.g. a Christmas holiday moved to 2028 still lists 2026 first.

The Holiday class caches its description, next occurrence and AllDates list. RecalculateDerivedProperties clears those caches so the getters rebuild them. The ValidFrom setter only assigns m_ValidFrom and marks the user database objects dirty. SetValidDates only assigns m_ValidFrom and m_ValidThru. Neither clears the caches, so the stale values stay until some other trigger fires. The comment in RecalculateDerivedProperties even admits this about ValidFrom. I want both paths to invalidate the caches, the same way I take it the other date-affecting setters do.

I'll call RecalculateDerivedProperties inside the ValidFrom setter's change check, so an unchanged value does no extra work. I'll also call it at the end of SetValidDates, after both fields are assigned. Then I'll drop the outdated remark from the comment. I'll leave the setter as the trigger rather than dropping caching altogether, because the getters already rebuild lazily. The ValidThru setter probably needs a look too.

The test builds a yearly 25 December holiday valid 2026 to 2030 and checks that the first date is 2026-12-25. It then moves ValidFrom to 2028 and expects 2028-12-25. Finally it calls SetValidDates from 2029 and expects 2029-12-25.